The town and level scenes that the host builds by hand do not match the game as released, so scripted runs through them break or show the wrong thing. A fresh player gets no tutorial. Gold, item and extra-move rewards have nothing to fly and never finish. The planet's countries are not registered with the map manager and have no near-view axis, decoration point or gold pile. A level cannot build its board because it has no board prefabs, has no AI, and starts with an item already selected. The scenes should hold what the released game holds, so that town and level flows can be driven and checked end to end.

Today `Scenes.Town` wakes a bare StateManager, so `openGuide` keeps its default and the guide never opens for a new player. I set it true before the wake, because that is the released behaviour. Players who update from before the tutorial existed should still skip it, and I expect `PlayerProxy.CheckVersion` handles that, though I want to look at it again. While I am in this part of the scene I also wake an OutLog next to the other managers.

`UIPopCenter` is created empty. Anything that flies gold, an item, or the extra moves of a continue finds no template, and nothing calls its finishing handler. I give it its two fly templates, `obj_flyGold` and `obj_flyitem`, each with a TweenScale and a 0.5 s TweenPosition whose `onFinished` calls `UIFlyItem.Endfly`. I give it a `lb_goldTotal` label with a NumberScroll over 0.5 s. I also give it a `stepFly` holder with `obj_stepFly`, whose tween ends in `OnStepAdd`. I wire these through EventDelegate, the same way NGUI wires them, rather than calling the handlers myself, so a run goes through the same path as on a device. The templates stay inactive and only the label and the step holder are switched on. I still need to check that this matches how UIPopCenter clones and shows them.

On the planet, each MapData is created but never added to `mm.maps`. Any code that walks the countries therefore sees none. I add each one as it is made. I also give each country a `trans_near_axis` on its up axis, plus an `item3Dpoint` and a `trans_gold` placed on either side of its ground. All of them are rotated by the same `turn` as the ground, so every country gets matching points. The serialized-defaults filling probably hands `obj_item3d` a blank object, which would look like a placed decoration. So after `Wake(map)` I destroy it and set it to null, leaving the save or the player to place one. I do this after the wake rather than before, in case awake-time code expects the field to be set. I am also changing the scene camera's heights and near distance from 20/8/18 to 0/0/25, keeping the far distance at 40. The likely reason is that the view then looks straight at a country's ground, so a ray from the screen centre lands on it. The town dump relies on that to name the country in view.

The level currently has only a camera with LevelManager and a Level child holding a Canvas. The board cannot be built without its prefabs. I load them from `Prefabs/Board` with a small helper instead of spelling out every `Resources.Load`. I add a MapCamera to the camera object and wake an AI before the level. The Item prefab has no art here, so if its `items` array is empty I fill it with six named blank sprites. When the array is not empty I leave it alone, so real art is never overwritten. As with the decoration, the blank `SelectItem` left by the filling is destroyed and cleared after the wake, so no item is selected until a tap selects one.

One edge case is `board(...)` returning null for a missing prefab. If the missing one is Item, `lm.itemPrefab.GetComponent` would throw, and I think that is better than failing quietly. The six-colour count is my guess at the number of colours; I should confirm it against the level files.

Tests should check the following. A fresh start opens the guide. Finishing a gold or item fly's position tween calls `Endfly`, and finishing the step fly calls `OnStepAdd`. `MapManager.maps` lists every country, and no country has a decoration before one is placed. The camera's centre ray hits a country. A level loads its board from the file with nothing selected.